The go-on-duty key should be set in the [CONTROLS] section of the ini like the other controls, with F9 as the default. While a new skin or car is being chosen, the arrow keys and Y should work for browsing and confirming the choice. Without this, players cannot remap how they start a shift.

Start currently has only its tick handler, which begins at the default interval and then runs every 250 ms. The new Actions script reads each key from CONTROLS through Settings.GetValueKey(name, "CONTROLS", default), and Chase now uses that same argument order. So I give Start a constructor that binds "Duty|Toggle" with F9 as the fallback. The bound handler calls lcpdStart.GoOnDuty. I use BindKey rather than a KeyDown comparison so this key behaves like the rest.

Choosing a model needs Right, Left, Up, Down and Y, which go to lcpdFunc's ToggleRight, ToggleLeft, ToggleCar, ToggleOff and TogglePartner. I bind them only when a choice starts. To catch that, I record whether Action_Duty.skin or Action_Duty.car was already set before calling GoOnDuty. I bind only if skin is set afterwards and neither flag was set before. This way, pressing the key again during a choice does not bind the keys a second time. I still need to check that the tick really releases these bindings when the choice ends. A test should pin three things: the remapped key toggles duty, the selection keys become bound once per new choice, and they are gone after the choice finishes.